The logging sink that forwards Serilog events to the plugin log sends Fatal events to the warning log and drops their exceptions. Debug and Verbose events also end up as warnings. Fatal should log as an error with its exception, and low levels should log as info, so that severity is reported correctly.

Emit compares the level with exact equality. Error becomes Log.Error, with the exception when there is one, and Information becomes Log.Info. Every other level falls through to the code after those branches. The existing test shows that Fatal comes out as "WARN Stopped", so the fall-through writes a warning. That path also ignores the exception, which means a fatal crash loses its stack trace. Debug and Verbose get the same treatment, so routine noise looks like a warning. Adding one equality branch per level would work, but LogEventLevel is ordered. Using >= Error and <= Information covers Fatal, Debug and Verbose in two range checks. Warning is the only level left for the fall-through.

The test needs MinimumLevel.Debug(), because otherwise the logger filters out the Debug event before it reaches the sink. The test should check that Warning still prints WARN and that Debug prints INFO. It should also log Fatal with an exception and expect ERROR followed by that exception's text, in the order the events were sent. Verbose should map to INFO by the same range check, but the test does not exercise it.